The private helper that sends a newly created permit to work for approval takes its permit argument under the vague name `par`, which makes the method hard to read. It needs a descriptive name for readability, without changing what the method sends.

Today `board_send_approve_controller` takes a `CreatePermitToWorkDBO` named `par`, plus the template id, organisation id and an ignore-authoriser-email flag. It builds `mobileData1` with method "createPtw", and its data reads `par.Id` into `ptwId` and `par.SiteId` into `siteId`. The only problem is the name: `par` does not say that it is the permit being created. This is part of a wider cleanup of vague names, like the numbered `message` locals in the permit history code. I am choosing a plain rename to `permitToWork` over larger restructuring so the behaviour stays identical.

The payload keys `ptwId`, `refId`, `orgId`, `siteId` and `ignoreAuthoriserEmails` keep their names and values. Because the method is private, only callers in this class matter. I still need to check whether any of them pass the argument by name as `par:`, since that would no longer compile. Every use of the parameter in the method body has to be updated, not only the two in the payload. A test should confirm that the payload's `ptwId` and `siteId` still equal the permit's `Id` and `SiteId`.